The part of the macro compiler that builds the special virtual global digital buttons refers to mapping layers by names that do not line up with the shared layer-type enum in reWASDCommon.Infrastructure.Enums. It asks for OnlyThis and several LayerAction... values, while its own trace messages talk about BaseCustom and JumpToLayerExecuted. The file should take its layer values from that shared LayerType enum, so the compiler builds against the current enums and the layer bytes it writes match what the failure traces name. The rest of the compiler is being moved onto the same shared enums.

Right now CompileVirtualGlobalDigitalButtonManager calls InitSpecialVirtualGlobalButton four times, each with a byte cast from a MappingsLayer member: OnlyThis, LayerActionExecuted, LayerActionExecutedDoubleActivator and LayerActionExecutedTripleActivator. The failure traces beside those calls say BaseCustom, JumpToLayerExecuted, JumpToLayerExecutedDoubleActivator and JumpToLayerExecutedTripleActivator. So the names in the code and the names in the messages have drifted apart. The output variables for the jump-to-layer calls, such as virtualGlobalDigitalButtonJumpToLayerExecuted, follow the trace wording, while virtualGlobalDigitalButtonModeSpecial does not match BaseCustom.

The layer enum the compiler should use is reWASDCommon.Infrastructure.Enums.LayerType. Its member names probably match the trace text, but I need to check that against the enum itself. Other compiler files are being moved onto shared names in the same way, for example VirtualGlobalAnalogButtonEnum.TrackPad1 and RightStickRight. I could rename every MappingsLayer reference in this file to LayerType. A smaller step is a using alias, MappingsLayer = reWASDCommon.Infrastructure.Enums.LayerType. With the alias, any other MappingsLayer uses in this partial class file still resolve, and only the four member names change. The alias only covers this file, so the other partial-class files of MacroCompiler need their own check for any MappingsLayer references.

The main risk is the numeric value, not the name. Each value is cast to byte and passed to InitSpecialVirtualGlobalButton, so the layer byte stored in the VirtualGlobalDigitalButton comes from LayerType. If LayerType.BaseCustom and the three JumpToLayer values do not equal what the old members produced, what the driver or runtime sees changes. I need to confirm the underlying values, or at least confirm that whatever reads these special buttons uses the same LayerType. I also need to check that a MappingsLayer alias does not clash with another type of that name already visible through the existing usings.

A test should run the virtual global digital button setup for one base button and check that the four special buttons get the byte values of LayerType.BaseCustom, JumpToLayerExecuted, JumpToLayerExecutedDoubleActivator and JumpToLayerExecutedTripleActivator, in that order. It should also check that currentVirtualGlobalButtonIndex moves forward once per special button. A second case should force InitSpecialVirtualGlobalButton to fail and check that the matching trace message is written.